The standalone data provider no longer compiles against the rest of the solution. When no data context is injected, the code that saves application configuration opens its own SQLite context through a type and setup call that do not match the project's current data context. Importing the whole Optima entities namespace also brings in names that clash with the standalone models. The provider needs to build again and keep saving the application key configuration as before.

Today, when `_context` is null, the provider opens a `SQLiteContext` through `SQLiteContext.SetupSQLiteEnvironment(null, false)` inside a using block. It passes that context to `CreateOrUpdateAppConfiguration`, which adds the three prepared entries when no ClientId row exists and otherwise updates the existing rows in place. I'll switch that private method to take `PPKDataContext` and open the throwaway context with `PPKDataContext.Create(null, false)`, using the same two arguments. That way the setup behaviour is unchanged and only the context type moves. The other call site, the one that passes `_context`, still needs a look to confirm that `_context` is a `PPKDataContext` too.

From the Optima entities namespace this file only uses `ApplicationKey`. Rather than qualifying every clashing name, I'll replace the namespace import with a single alias for that type. This keeps the standalone `Models.Entities` names unambiguous. A test should pin down that saving a key with no injected context inserts the entries on first run and updates them on the second, without creating duplicate rows.